When the branch price grid is saved with OK, all saved PriceBranch rows for the item and price category are deleted first, then the grid is inserted again. If an insert fails partway, the item keeps only some of its branch prices and the rest are lost. The save should be all-or-nothing: on any failure, the earlier prices should stay exactly as they were.

Today the OK handler runs the delete on PriceBranch for the MaterialGUID and PriceID, then loops over the grid rows and inserts each valid one. Nothing groups these statements, so each one commits on its own. If an insert throws, the catch logs "EvdeLio683" and leaves the dialog open, but the delete and any earlier inserts are already final. The comment before the delete admits this. I want the delete and the inserts to be one unit. The connection object offers transactionBegin, transactionSuccess and transactionRollback, so I'll use those rather than take a snapshot and restore it by hand.

I'll begin the transaction just before the delete. I'll commit after the insert loop and before setting DialogResult, and roll back in the catch before the error is logged. That keeps the old prices intact and the dialog open, so the user can retry. One detail still needs a look: whether transactionRollback copes with being called when an exception is raised before transactionBegin runs, for example while the delete statement is being built. I'll update the comment too. A test should make one insert fail partway and check that the original rows are still there and that DialogResult is not OK.